The download dialog and the custom message box windows each decide their owner and startup position with their own copy of the logic. These copies have drifted: the download dialog does not check that the main window is not the dialog itself. All of these dialogs should pick their owner the same way, from one place.

Right now ShowDownloadDialog creates a DownloadDialogWindow. It sets Owner to Application.Current.MainWindow when that window is loaded, and otherwise centers the dialog on screen. Another window in the CustomerMessageBox namespace does the same work in its constructor, and adds a check that the main window is not the window itself. CMessageBoxWindow already has an ApplyOwner method with the fuller rule: prefer a given owner if it is loaded, otherwise fall back to MainWindow, skip the window itself, and otherwise center on screen. That method is an instance method, so the other windows cannot reuse it.

I'll make ApplyOwner internal static, taking the target window and an optional owner that defaults to null. Then the download dialog, that constructor, CMessageBox.Show and both CustomMessageBox paths all call it. This is better than copying the self-check into each place, because the rule would drift apart again. The download dialog needs a using for Lantavia.UI.Helper.CustomerMessageBox. A test should check three cases. With no loaded MainWindow, the dialog is centered on screen. With a loaded MainWindow, it becomes the owner. When MainWindow is the window itself, the dialog never owns itself.